The progress bar can show a misleading value when the current time falls before the start of the display range, or when the start and end of the range are equal. In those cases the bar should be hidden, as it already is for progress above 100.

Right now `progress` comes from casting ((displayCurrent − displayFrom) / (displayUntil − displayFrom)) × 100 straight to uint. If displayCurrent is below displayFrom, the double is negative, and converting a negative double to uint has no defined result in C#. It might come out as 0 and show an empty bar, or as some other value. If displayUntil equals displayFrom, the division gives NaN or infinity, which also has no defined uint result. The `progress >= 0` check can't catch any of this, because a uint is never negative.

Instead of trying to clamp or fix the cast afterwards, I'll decide first whether the inputs make sense. The range must be non-empty, with displayUntil > displayFrom, and displayCurrent must lie between the two ends inclusive. Only then do I compute the percentage. Otherwise I set `progress` to 0 and add `inRange` to the show condition, so `showProgress` stays false. A current time exactly at either end still shows 0 or 100.

Tests should cover current before the start, current after the end, an equal start and end, and the two exact boundaries.